When creating the MercadoPago payment preference for a deposit fails, the method returns an error response, but the deposit's game movement and teller movement are left open. They can never be paid, so they sit around as stale pending records. A failed preference should leave both movements cancelled.

Before building the preference, the method has already created a MvtGame with its MvtGameAccount and a linked teller movement, reachable through NoMvtTeller. If anything inside the try throws, the catch only sets ResponseCode 1 and "Error en la generación de la Preferencia" and returns. The movements created earlier stay in whatever status they were given, and no payment can ever complete them. I'll add a small private helper and call it from that catch. It sets oMvtGameAccount.Status to MvtGameAccount.enStatus.Cancelado and calls Update(ds). It then loads the MvtTeller by NoMvtTeller, sets it to enStatus.Anulado and saves it with UpdateQR(ds).

I'm keeping this separate from the Error status that the refund and payment paths use. This deposit was never attempted, so it should not look like a failed payment. One edge case: if the throw happens before oMvtGame or its teller movement exists, the helper itself could throw. Which statements in the try can fail, and whether UpdateQR is the right save for this status, still need a check. A test should force CreateAsync to fail and then assert both statuses.